In the classic main window's code-behind, the event handlers are still split into temporary "Events require attentation" and "Events completed" regions. These were work-in-progress markers and no longer mean anything. They clutter the file and mislead readers. The handlers should sit in one plain Event Handler section.

Inside ClassicMainWindow's "Event Handler" region there are two nested regions. "Events require attentation" wraps FileList_MouseDoubleClick and the helpers up to the one that returns sp. "Events completed" starts at the default-download-folder handler and runs through the drag-and-drop handler that sets DragDropEffects.None. These labels read like progress tracking from the period when the handlers were being reworked. Anyone opening the file now would assume some handlers still need fixing. I'll drop both nested region pairs and keep the outer Event Handler region and the separate Commands region. No handler body changes.

The thing to watch is balance. Each #region has to lose exactly its matching #endregion, or the file won't compile. The #endregion after the ListView context-menu helper closes a different, earlier region, so it stays. The same kind of cleanup in the window's other code file turns a "Feature:" comment prefix near the mascot assets into a plain comment. Behaviour is unchanged, so a successful build with matching regions is all I need to check.